The UI preview's sample clips work out the thumbnail cache folder with their own hard-coded path under local app data. If the clip library stores thumbnails somewhere else, or that location ever changes, the preview shows no cached thumbnails. The preview should read whatever folder the library really uses.

Right now SampleClips in UiPreview builds the cache path itself. It combines LocalApplicationData, "Telsavia" and "thumbnails", which duplicates knowledge that belongs to the clip library. If the two paths drift apart, Directory.Exists fails or the folder is empty. The preview then quietly falls back to an empty array and every row gets a null ThumbnailPath. Nothing errors, so the mismatch would be easy to miss. I'd rather point at ClipLibrary.ThumbnailDirectory than keep a second copy of the path. That makes the library the single source of truth. I still need to confirm that property exists and is accessible from here, and that it yields the same folder the library writes jpgs into.

The rest stays as it is: the existence check, the "*.jpg" filter, the Take(12) cap and cycling thumbnails by row index. A missing directory still produces no thumbnails. Any test should check that the preview's cache path equals the library's. Separately, in StudioPreview.Snap the loop variable is misleadingly named "second" when it holds a guide fraction, so I'm renaming it to "guide". Behaviour doesn't change.